When remote data sources are registered from configuration, the registry ends up holding the raw configuration items rather than fully built data sources. Query strings such as DataAccessQueryString and UrlSubstitutionQueryString are therefore never turned into DataAccessParams and UrlSubstitutionParams, so lookups return sources whose URL placeholders and access parameters are missing. Registered sources should come back ready to use, with their parameters parsed and authentication attached.

Right now the registration loop does three things per configuration item. It calls GenerateRemoteDataSourceAuthentication on the item. It constructs a RemoteDataSource from the item and throws it away with a discard. Then it calls TryAdd on the item itself. The constructor is where the query strings get parsed into DataAccessParams and UrlSubstitutionParams, so that work is lost. The stored object keeps its parameter lists exactly as bound, which for a JSON source with only "UrlSubstitutionQueryString": "site=berlin" probably means no substitution parameters at all. GenerateUrl on the fetched source then can't fill {site}.

The fix is to pass the constructed RemoteDataSource to TryAdd instead of discarding it. Authentication still has to be generated on the item first, because the new instance picks it up from the item. Building the source and then copying its fields back onto the item would also work, but it is roundabout; storing the built instance is the obvious intent. Keys are unchanged, and the default key still comes from the items' IsDefault flag, falling back to the first item. A test should bind the JSON sample, register it, fetch "stock" from the registry, and assert that the parsed substitution and access params are present, that GenerateUrl resolves the placeholder, and that Authentication is set.